When a section rolls more than one special item (green, blue, red, suit, fill-up, flash trap, bomb or sandwich) in the same spawn call, all of them are created at the same spot, but only the last one is set up as part of the section. The others are left behind where they were spawned, stack on one position and do not go away with the section. The laser box that an event section gets also has no link to its section and can end up off it. Each rolled item should get its own place on its section, and the laser box should stay tied to its section.

The item spawner in Tile picks a free position GenPos2 and, if it is not in TakenSlots, makes the item. Normal items are made only when no special flag is set. After that comes a run of separate ifs, one for each special flag: GenSuit, SpawnFillUp, SpawnGreenItem, SpawnBlueItem, SpawnRedItem, SpawnFlashTrap, SpawnBomb and SpawnSandwhich. Each one instantiates its prefab into NewItem and clears its own flag. Because these are independent ifs, a section with three flags set runs three of them in a single call. Each one overwrites NewItem, so only the last object gets the position and rotation setup that follows. The earlier ones stay at the world position where they were created, probably not parented to the tile, and all on the same GenPos2.

The fix I want is for one call to make exactly one special item and leave the other flags for later calls. Each later call draws a fresh free position. Chaining the special branches with else-if onto the normal-items if does this with little change. The first set flag in the chain order wins and is cleared, and the rest stay set. I thought about collecting every set flag into a list and spawning them all in one call. That would mean drawing several free positions inside one call and reworking the per-item setup, and the existing one-call-one-slot shape of the method already fits else-if. I am probably relying on the caller invoking this spawner enough times per section for all flags to drain. I still need to check that the call count covers the worst case of several flags plus normal items.

This affects the TakenSlots bookkeeping. Today the slot is recorded only under if (!SpawnSandwhich), and the comment says that is always true because every flag was cleared above. With else-if that no longer holds. If, for example, SpawnGreenItem and SpawnSandwhich are both set, the green item is made and SpawnSandwhich stays true, so the guard would skip recording a slot that is now occupied. I will add GenPos2 to TakenSlots without a condition. I will also rewrite the comment on the normal-items branch so it no longer says every special appears at most once because of the clearing, and instead describes one special per call.

GenAlternativeBoxes has two separate faults. It swaps a floor cube for the laser box but never sets CubeScript.MainObject. Anything that later needs the box's section, such as the laser's Normal handling that puts the box back under its tile after it has been detached, has nothing to use. It also never adds r to TakenSlotsInt, so a later draw can pick the same slot again and replace the box. I will set MainObject to the tile's transform, the same way the trap-box path does, and add r to TakenSlotsInt after the swap. The recursion that redraws a taken index and overflows when every index is taken is not something this change addresses. I only trim the comment's claim about the unrecorded slot.

As for edge cases, the order of the else-if chain now decides which special comes first when several are set. The flash-trap and bomb branches adjust their own positions, and since only one of them runs per call, they no longer run on top of each other. The test helper that builds slots by hand should always set MainObject, so that it matches what the game now does.

A test should seed the random generator and spawn several sections, including at least one with more than one special flag rolled. After a frame it should check that each rolled special appears exactly once as a child of its section. For event sections, it should check that exactly one laser box exists, that its MainObject is the tile, and that its index is in TakenSlotsInt. A second check should detach a laser box, send Normal, and confirm that it returns under its tile.